The query-building code reads the bill filter fields on clbs (bill begin date, end time, bill status) through opaque helper accessors such as Support.StaticHolder011, Support.SingletonHolder95 and Support.SingletonSentinel018. From the call site alone you cannot tell which field is being read. That makes the filter logic hard to read, review and change, and a wrong accessor would go unnoticed. I want these reads to name the fields they use, with the filters built exactly as they are now. The same cleanup is being done in the sibling query builders, so the code stays consistent across them.

Right now the method builds a condition string, cockStr, from the filter object clbs. When the begin date and end time are both present, it concatenates them into a range clause. The values go through EscapeSqlLiteral, and the surrounding literals come from Lookups.LiteralStrings. Later it compares the bill status against three literal values and appends a matching condition through Lookups.FilterAppender. Every one of those reads goes through a static accessor: Support.StaticHolder011.GetValue(clbs) for the begin date, Support.SingletonHolder95.GetValue(clbs) for the end time, and Support.SingletonSentinel018.GetValue(clbs) for the status. Nothing in these names tells a reader which field comes back. The only way to check the mapping is to go and read each accessor.

The problem is readability and the risk of mix-ups, not behaviour. The sibling builders read the same fields, and they are being moved to the clbs.BillBeginDate, clbs.EndTime and clbs.BillStatus properties. So the mapping is already settled: StaticHolder011 is the begin date, SingletonHolder95 is the end time, and SingletonSentinel018 is the status. I'll use those property reads directly here. I could instead wrap the accessors in well-named local helpers, but that keeps an extra layer over plain properties and would differ from the files changing alongside this one.

The conditions have to stay exactly as they are. The date test is a ternary. If BillBeginDate is empty, the result depends on whether IntLookup 202696 is non-zero. Otherwise it checks whether EndTime's emptiness flag equals IntLookup 202692. I am only swapping the read inside each IsNullOrEmpty call, not the structure. Both values are still passed through EscapeSqlLiteral before concatenation, and they keep their positions in mulparas. The status branch still gates on the emptiness flag equal to IntLookup 202756, and the three string.Equals comparisons keep the same order and literals. One thing needs checking: whether any accessor did more than return the field, such as trimming, formatting or defaulting a null. If one did, a direct property read would change the output. Other accessors in this method, like the ones for carload or the holders used with SetValue, are outside this step. I'll leave them alone unless their mapping is equally clear.

Other builders need the same treatment, and some of them also swap their db-helper lookup. I'll keep the Lookups.ConnectionFactory.GetDbHelper call here unchanged, since nothing about it needs to move for this cleanup. I should also confirm the property names on the clbs type compile in this file. They probably match those used elsewhere, but it is worth a build to be sure.

A test should pin down the generated condition string for a handful of inputs. It should cover begin date and end time both set, one of them empty, and both empty. It should also run the status path with each of the three recognised values plus an unrecognised one and an empty one. The output should be identical before and after the change, character for character, including the escaping. That is the real guarantee that the accessor-to-property mapping is right.